UserServices (and the other service classes) derive from a base class in CytaRex.Services.Public that the project is dropping. They should build against the shared PELDADOR.Core.Helpers base instead. Callers should also be able to log in without passing "remember", which should default to false.

Today UserServices inherits BaseServices through the CytaRex.Services.Public namespace. The project is consolidating on PELDADOR.Core.Helpers.BaseHelper, and StudentServ is moving to the same base, so the class has to follow. BaseHelper provides getJSON and MapXML. I will probably still need to check whether UserServices uses anything else from the old base, such as a password constant or a network wrapper, because those would no longer resolve. BaseHelper imports CytaRex.Services.Common, probably for ExceptionHandler, but it sits in PELDADOR.Core.Helpers, not in the same namespace as UserServices. I'm writing the base name fully qualified rather than adding a using for PELDADOR.Core.Helpers, so that no other types in that namespace get pulled in. Once nothing references CytaRex.Services.Public, that using goes away.

For Login and CLogin I'm giving remember a default of false. Existing calls that pass it explicitly behave exactly as before. New call sites, likely some that don't offer a "remember me" choice, can leave it out. A test should check that calling Login and CLogin without remember means no credentials are persisted, and that passing true still keeps the current behavior.